When an engineer opens a visit from one of its time bookings (work, or travel to or from), the appointment that comes back is probably missing its related records, so the case pages built from it show incomplete details. It should load complete, as it does elsewhere.

This coordinator method maps a time booking to its appointment. It switches on the activity type: Work looks up a WorkAppointment, TravelFrom and TravelTo look up a TravelAppointment, both by ObbezoAppointmentID, and any other type returns null. Today both lookups call LocalRepo.SingleOrDefault with only the predicate. The repository accepts a second boolean argument, which I take to mean "also load the related child records". Without it the appointment probably comes back bare, and whatever page opens next lacks the data it relies on.

The fix is to pass true in both branches. I prefer this to filling in the related data by hand after the lookup, because the repository already has the option and an extra query here would only copy what it does. The rest stays as it is: a booking with no matching appointment still yields a null appointment in the tuple, and unknown activity types still return null. A test should open the visit from a work booking and from a travel booking, for example a calendar entry, and check that the case page shows the full visit details.